The macro editor code is hard to read because many local variables have misleading or meaningless names. The screen width and height used to scale X/Y mouse positions are called `Hypotenuse` and `newHypotenuse`. A looked-up scan code is called `pos`. Delay and key bytes go by `temp`, `hkey1`/`hkey2` and `i32Valuer`/`i32Valuel`. A grid's top margin is `x1`, and an item title is misspelled `itemTile`. I want these locals renamed to describe what they hold, so future fixes to the macro byte encoding and decoding are less error-prone. Behaviour must stay exactly the same.

In the macro export path, an "X:<x>,Y:<y>" item is converted to bytes. Each coordinate is scaled to 0..32767 against `Native.realX` or `Native.realY` and split into a low and a high byte. The inline comment already describes those values as screen width and height: 960 on a 1920-wide screen gives 16383, written as 255 then 63. The variables holding them are still named `Hypotenuse` and `newHypotenuse`, and the scaled and split values are `hPosX`, `plusPosX` and `multiplyPosX`. The decode path that turns stored bytes back into pixels uses the same two misleading names. I am renaming them to `screenWidth`/`screenHeight`, `scaledX`/`scaledY` and `lowX`/`highX`/`lowY`/`highY`, so the names match the comments.

The byte reader has the same problem in several places. In both the plain key branch and the 0x28 branch, the result of `MapCodeMKandHW` is stored in `pos`. It is a mapped code whose low byte goes into bits 16–23 of the `GetKeyNameText` lParam, and whose 0xe000 bits set the extended flag. `scanCode` says that. The 0x32/0x52 reader builds `newKeyCode` from `hkey1` and `hkey2`, where the first is the low byte and the second is the high byte times 0x100, so they become `keyLow` and `keyHigh`. The long delay combines `dataInt[1]` as the low part and `dataInt[0] * 0x100` as the high part. I am naming those `delayLow` and `delayHigh` and keeping which index goes where. The short delay's single byte stops being `temp` and becomes `delay`.

Smaller items: `return_total_int` in the import handler is the entry count read from the file's first "=" line. It sizes `m_str_char` and is passed to `SetMacroList`, so `count` fits. `itemTile` is a typo for `itemTitle` in both places that build the XY point title. `x1` in the three rolling-grid click handlers is the top value passed as the second argument of `Thickness`, so `top`.

I am doing pure local renames and not extracting shared helpers. The encode and decode scaling and the duplicated lParam adjustment could be folded together, and the code invites that. But the goal is readability with zero behavioural risk. Merging logic would need its own review of the off-by-one adjustment on decode and the 0x450000 special case. That can come later, once the names make the intent plain.

The real risk in a rename is name collisions. `scanCode` appears in two sibling `if`/`else if` blocks, each with its own scope, so that is fine. The import method already has a local `pos` that I leave alone. `top` appears in three separate methods. I still need to check that `count` does not shadow a field or clash with a local in a nested scope of the import method, because C# rejects the latter. The same check applies to `delay`, `screenWidth` and the other new names within their methods. Every use of each old name must be updated, including the lParam checks and the `HotkeyMacro` constructor calls. Otherwise the build fails or the code silently picks up a field. No other file should need changes, since these are all locals.

A test should confirm byte-for-byte equality before and after. Export an XY item of 960,540 on a 1920×1080 setting and expect 255, 63, 255, 63, 0xff. Import that back and get the same point. Do a round trip of long and short delays, a 0x52 00 00 multimedia record, and a key whose mapped code has 0xe000 bits set, with the displayed key names unchanged.